When a prize image fails to download, prize images stop working afterwards. The image shown for a failed prize stays broken, and the next prize's image is never shown. A failed download should leave the image as it was, and later prize images should still load and display.

Right now the ImageURL coroutine DownloadTextureAndApply loops while isActive is false. It takes the texture from the request without checking whether the request succeeded, and then builds a sprite from it. If the download fails, the texture is probably null, so reading texture.width for Sprite.Create throws. The coroutine dies with isActive still false, and no later URL change can restart a download. There is a second gap. If the URL changes while a download is running, the loop sets isActive true and applies a stale image. It also never releases old sprites and textures, and deactivating the object stops the coroutine for good.

My plan is to build the sprite only when the texture is non-null, and to destroy the previous sprite and its texture before building the new one. I capture the URL at the start of each pass and set isActive only when that URL still matches currImageURL, so a change made mid-download gets fetched next. An OnEnable hook restarts the coroutine if a download was interrupted. The test gives prize p1 an imageURL that won't resolve, then plays the ball and the question flow. It asserts that the next prize row still shows its image with "18/40 | Win Signed Shirt".